This data-access class has a few spots that are harder to read than they need to be. The paging query for listing users under a given upline calls its offset "totle", which reads like a misspelled "total" rather than the number of rows to skip. The report update names its second column "strSQL2" as if it were a SQL string. The poker user ID availability check uses a flag followed by an inverted if. The VIP info update copies its time argument into a pointless local. Clean these up so the code says what it means, with no change in behaviour.

This is a readability pass and nothing more, so I want every query string, parameter and return value to come out exactly as it goes in today. In GetDataViewByUser_up the value (page - 1) * page_size feeds the "select top N id ... order by date_time desc" subquery that the outer "not in" excludes. So it is the count of rows already shown on earlier pages, an offset and not a total. I'll rename it to skip in both the plain branch and the branch filtered by userId. The SQL text stays character for character the same apart from the variable name, and the paging stays as it is.

In the report update method, strSQL2 holds QuoteColumn(item.Trim() + "_tuandui"). That is a quoted column name, but the name makes it look like a second statement. Calling it tuanduiColumn makes it sit naturally next to the existing column variable, and the update expression it builds does not change. One oddity is that column quotes item without trimming it while the tuandui name is trimmed. I'll leave that alone, because changing it could change which column gets hit for callers that pass padded input, and that is outside a pure cleanup.

The poker user ID check runs a select on poker_user_id, sets a flag to Count > 0, and returns true only when the flag is false. That is just "no matching row", so I can return db.getDataView(strSQL).Count == 0 directly. Count is never negative, so "not greater than zero" and "equals zero" agree in every case. The parameter setup above the return stays the same.

In setUserVipInfo, now is only an alias for vipUpdateTime and is used solely for @vipUpdateTime1. Passing vipUpdateTime straight to that parameter binds the same value. I'll keep both @vipUpdateTime and @vipUpdateTime1 in the SQL, because the statement uses the value twice, in the set clause and in the vip_update_time<> guard. Merging them into one parameter is a separate change I don't need to make.

Every rename here is a local variable inside a method body, so no public signature changes and callers need no edits. I should still search the file to make sure none of these names are used anywhere else, but they are method locals, so that would be surprising.

As for tests, the useful ones pin down equivalence. For the paging method, check that page 1 produces "top 0" in the subquery and that page 3 with page_size 10 produces "top 20", with and without a userId filter. For the report update, check the exact SQL produced for an item with surrounding whitespace, so the trimmed tuandui column and the untrimmed main column both stay as they are. For the poker check, assert true when no row exists and false when one or more rows do. For the VIP update, assert that both time parameters receive the passed string.